In chat, the calls for a conversation's history and for the assigned-user list still go out without the flag that other screens, such as the notes screens, already pass to WebService, so these chat screens probably do not get the answers they need. A message I just sent also carries no sender id, unlike the messages loaded from history. It may not be recognised as mine until the chat reloads. Both calls should behave like the rest of the app, and a sent message should carry my sender id from the start.

Today the chat view model calls WebService.GetData for Chat/ChatHistory and Chat/GetAssignedUser with only the URL. The notes view models already pass a second argument of true to GetData. The group and user-search chat calls get the same second argument, and so do the DeleteData and PostData calls next to them. I take that flag to mean the request goes out as the logged-in user, probably with the login token. Without it these chat requests probably fail or come back empty. I do not want to touch the status-code handling or the ConfigureAwait(true) continuations. The fix is simply to pass true on both GetData calls, matching the other call sites rather than adding a separate header path here.

The second problem is in the send path. The new CustomTextMessage gets Author, Text and DateTime but leaves senderID empty, while history rows fill both senderID and the chat kind. Anything that tells my own messages apart by senderID therefore probably treats a fresh message differently until RefreshChat reloads history. I'll set senderID to Constant.LoginModel.userId.ToString(), the same id the history query sends as senderId. The chat kind stays unset on sent messages, and I will update the class summary to say so. A test should check that a sent message's senderID equals the logged-in user's id. It should also check that both chat GetData calls pass true.